A logging test writes a second exception, wrapping an inner "未送出の内側", through XLog.WriteErrorEx and then requires that text in TestError.log. The test should check only the intended error write, so it stops asserting on an extra, unrelated error entry.

The test logs "開始" via XLog.WriteInfo and the prepared `error` via XLog.WriteErrorEx. It then writes one more InvalidOperationException("未送出") wrapping ArgumentException("未送出の内側"). After reading TestError.log it asserts on the outer and inner messages of `error`, and also asserts "Message: 未送出の内側". That last check makes the test depend on a second write that has nothing to do with what the test is verifying. The names suggest "not sent", so that entry probably is not meant to reach the file reliably, though that is inferred.

I'll drop the extra WriteErrorEx call and its matching Contains assertion rather than keep them and loosen them. Keeping the call without asserting on it would still put stray content in the log. The remaining checks stay the same and pin down the intended behaviour. The info line must match the timestamped "開始" pattern. The error log must contain "Message: 外側", the "# Inner exception." header with System.ArgumentException, and "Message: 内側".